The workspace's FileName always returns null, so nothing can read or set the open document's path through the workspace. In the fee-settings screens, change closures go to AddHistoryAction, not through the action runner, so that runner cannot execute them itself and record their undo mementos in history.

Right now the FileName getter on this workspace class is a placeholder that returns default(string). It never looks at _document, and it has no setter. The interface is gaining a get/set FileName, so I'll have the getter forward to _document?.FileName. The setter will write to _document.FileName only when a document is loaded. That way a workspace with no document returns null and ignores a write instead of throwing.

The fee-settings code is moving from AddHistoryAction to Workspace.Runer.PerformAction, with isAsync now defaulting to false. The interface also gains DoAction(Func<IDocumentWorkspace, IHistoryMemento>). Its contract is to run the function against this workspace and hand back the memento so the calling action can record it. The plainest correct implementation is to invoke action(this) and return the result. I'll leave history handling to the caller rather than pushing the memento here, because the interface comment says the calling action does that. The interface also adds CloseDocument, which still needs a look in this class.

Tests should pin down three things. FileName round-trips through the document, and returns null with no document. DoAction passes this workspace to the function and returns its memento unchanged.